A few spots in the WFMagProvider code do redundant work. They call ToString() on values that are already strings, cast to int a value that already fits the parameter, and pass fixed messages through String.Format with no arguments. This noise makes the code harder to read and suggests the types are something they are not. I want these spots tidied up so the code states plainly what it does, with behaviour and exception messages exactly as they are now.

Five places do needless work. The connection setup calls ToString() on Konfiguracja.Instancja.NazwaPodmiotuSystemuKsiegowegoBazyDanych before replacing "-" with "_". Calling Replace directly on it requires the property to already be a string, so the ToString() adds nothing. The symbol lookup compares r.ID against int.Parse(ID.ToString()); ID can go straight into int.Parse, which again requires it to be a string. GetVatCode receives (int)id_artykulu, and dropping the cast means id_artykulu must already be int or convert implicitly. The compiler will confirm all three assumptions. Two throws wrap constant verbatim literals in String.Format with no arguments. Neither text contains braces, so the plain literal produces the same message, "Brak symbolu towaru o ID" and "Nie znaleziono domyślnej grupy cenowej dla klienta".

On edge cases: a null configuration name throws NullReferenceException either way. For a null ID, int.Parse now throws ArgumentNullException instead of NullReferenceException from ToString(). That is probably caught by the surrounding catch and rethrown with the same generic message, but I should check that the parse sits inside that try. I am deliberately leaving the quadratic matching loop and its comment alone, since this is purely a readability cleanup. A test should pin down that the exception messages stay character-for-character identical and that the database name still has its dashes turned into underscores.